The readers that import inventory count files (the collector formats, the Android and iOS virtual collector exports, and the txt/csv import) keep the field separator in local variables whose names are unclear and read like a garbled word. Anyone maintaining the format detection or the per-format parsing has to work out what those variables hold before touching them. The separator variables should have plain, descriptive Portuguese names that say they are delimiters, and which one is the semicolon, so the parsing code reads clearly. Behaviour must stay exactly as it is.

The dispatcher opens the file and reads its first line. If the line starts with "Inventario", it hands off to readArquivoColetorBematechDC2200. If splitting on ',' gives exactly 2 parts, it goes to readArquivoColetorVirtualAndroid. If splitting on ';' gives exactly 3 parts, it goes to readArquivoColetorVirtualIos. Otherwise it throws ExceptionFP with "Tipo de arquivo de contagem não identificado". The two separators live in locals named deliixtelio and deliixtelioPoint. Neither name says what it is, and "Point" for a semicolon is misleading. The per-format readers repeat the pattern. One picks the separator from the file extension, ';' for "txt" and ',' for "csv", and rejects anything else. The others fix it to ';' or ',' and split every line with it.

The only problem is readability. The values and the way they are used are correct. I'll rename the comma separator to delimitador and the semicolon one in the dispatcher to delimitadorPontoVirgula. The dispatcher holds both at once, so the names need to tell them apart. In the single-separator readers one name, delimitador, is enough even when its value is ';', because the literal sits right next to it. This matches the cleanup going into the surrounding business-layer code, where single-letter or number-word locals become names like linha, item, financeiroTroco and valeReceber.

I considered going further, such as hoisting the separators into shared constants or a helper that splits a line by format. The extension-based reader assigns its separator conditionally, and each reader owns its own format, so pulling them together would change structure for little gain and widen the review. A pure local rename keeps the work trivially checkable: every use of the old name inside each method becomes the new name, and nothing else moves. The variables are method locals, so no other file or caller can refer to them.

The one thing to get right is completeness within each method. The extension-based reader sets the variable in three places (initialiser, txt branch, csv branch) and reads it in the split inside the loop. A missed occurrence would not compile rather than quietly misbehave, which is reassuring. I also have to leave every literal untouched: ',' and ';', the split counts 2 and 3, the "^Inventario" pattern, and the "CODIGO;DESCR;QUANT" header check in the last reader.

Behaviour shouldn't move, so a test should lock down what exists. A first line beginning with "Inventario" should route to the Bematech reader, a two-field comma line to the Android reader, and a three-field semicolon line to the iOS reader. Anything else should raise the unidentified-type exception. For the extension-based reader, ".txt" should split on ';', ".csv" on ',', and any other extension should throw "Tipo de arquivo não reconhecido.".